The elephant warrior enemy compares its states against names that don't match the states the shared enemy code defines. It checks for a "Death" value in both its enemy state and its special state, while sibling enemies now use Dead and Stunned. This inconsistency probably keeps the project from building. It also leaves unclear whether a stunned elephant actually stops moving. The elephant warrior should use the same death and stun states as the other enemies, so that it ignores hits once dead, triggers its death only once, slides on death like the others, and halts when stunned.

Right now ElephantWarrior tests eState against EnemyState.Death in several places. It returns early from damage handling when already dead, and only calls DeathTrigger when health drops to zero and the state isn't Death yet. In the update it pushes the controller forward with SimpleMove while dead, and it bails out of the chase logic when dead, still in InitDelay, or not ready. Separately, it tests sState against SpecialState.Death to zero movementSpeed and return. The else branch avoids restoring GetMS() while frozen or in that special state. The other enemies are converging on EnemyState.Dead and SpecialState.Stunned. So the cause is simply naming drift between this class and the shared enums, which I still want to confirm in the base Enemy class.

The enemy-state checks are clearly about death, so they all become Dead. The special-state checks are less obvious. A special state called "Death" makes little sense, and what that branch does is zero movementSpeed and return, which is stun behaviour. The comparable branches in ElephantShieldInfantry and ElectricMagi use Stunned, so I map it to Stunned. I won't add alias values to the enums to keep the old names compiling. That would keep two names for one state and let the drift come back. Every other class being edited in the same sweep should use the canonical names too.

The edge cases matter. A hit on an already-dead elephant must still return before Blood and before any health change. The state check before DeathTrigger must prevent a second trigger. The death slide only runs while the controller is enabled. A stunned elephant out of attack range must not get its speed reset to GetMS(), because the Frozen/Stunned guard has to stay in place. Tests should cover four things: no damage or blood after death, DeathTrigger firing exactly once, zero movement while stunned, and the forward slide after death.